The quest-select UI tests have two gaps. The event-map test stops after the item-locked place opens and lists its quests, so the event's story quest (starting and clearing the adventure scene from the map's story page) is never exercised. Also, when a scripted click misses its target, the test can still pass, so a broken path goes unnoticed. Extend the event-map test to play the event's story quest through to the clear request. Make every scenario fail when a click finds nothing. Trim the wait after opening the quest menu if it holds up.

Each test here builds a script for `session.Play` from `PlayerSession.ToHome` plus click, wait and show steps. It then asserts on the captured screen text and on the requests the fake server recorded. The event-map test clicks through to the item-locked Square2 place and confirms the release popup. It checks the confirm message, the `eventmap/get` then `eventmap/use_item` request sequence, the use_item body (event 10, place 2, item 7), and the difficulty and amount on the place's quest page. Nothing past that point is covered, including the map's story button and the `quest/start_adv` / `quest/clear_adv` calls that playing a story quest should make.

The quieter problem is how the player reacts to a missed click. The screen dump seems to record "nothing to click" when a path doesn't resolve, and the script keeps going. A test whose later asserts happen to match earlier screens could then pass even though a click never landed. Asserting `DoesNotContain("nothing to click", screens)` in every scenario turns that into a hard failure. I'd rather put it in each test than in a helper, because each test already owns its `screens` string. That guard also lets me drop the wait after `btnQuest` from 3 to 2 in each script. If 2 seconds turns out too short, the next click reports nothing to click and the test fails loudly instead of drifting.

For the story path I extend the existing event-map script instead of writing a new test. The released place is the state I want to start from, and redoing the whole path would be slow. After the release I go back with `CommonHeaderPresenter/back/btn` and click `btnStory/btn` on the map page, then show. That story page appears as a second `EventQuestQuestSelectPageUI(Clone)` in the hierarchy, so the click needs the `[2]` index to reach its `StoryQuestButton`. Then I skip the `AdvView` on the front UI area. The test gets renamed to describe the story being played.

Reopening the map adds more eventmap traffic, probably another `eventmap/get`. The exact-sequence assertion on eventmap paths would break, so I limit it to the first two with `Take(2)`. That still pins the get-then-use_item order around the release. The `Single` lookup for `eventmap/use_item` stays valid, since only one item is used.

The screen text now holds two quest-select pages with the same name. I'm not sure which occurrence `Page` returns, so I stop relying on it for the place page. I take the text from the first `EventQuestQuestSelectPageUI(Clone)` onward and check difficulty "2" and amount "4" there, since the place page is shown first. I check the story page's quest name, "Eve of the Fair", through `Page`. Whether `Page` really returns the story page when two are present still needs a look at its body. If it takes the first match, that assertion needs a different slice.

The test should confirm the story quest reached the server. I'll parse the single `quest/clear_adv` body with `Spy.Quest.RequestClearAdv` and assert `QuestId` is 405, which ties the cleared quest to the event's story entry. The fake server must already answer `quest/start_adv` and `quest/clear_adv` with the right data for quest 405, which I should verify before running.